The contacts report has three problems. Contacts with no last name never appear, even though only "Out of Service" contacts are meant to be excluded. The supplier, internet channel and reservation contact types cannot be selected. Ticking only one of them (for example, running the report with SupplierCheckBox=true) should list just those contacts. Today such a box has no effect, so suppliers are either missing or mixed in with everything else. Finally, the description lines at the top of the report should belong to that run alone and not carry over from an earlier report.

GetContactsReport builds one WHERE string against SdContacts. It always excludes ContactID 1 and any row whose Lastname is 'Out of Service'. It then narrows by date when the arrival or departure radio button is set. After that it applies type exclusions: if any of eight type check boxes is ticked (customer, employee, travel agent, tour operator, international tour operator, company, other, PCO), every unticked type is removed with its own "ContactTypeID <>" test. At the start of each call it resets mExcelView, mRow and mCol, but it leaves the description field alone.

The missing last names come from SQL semantics. "Lastname != 'Out of Service'" evaluates to unknown when Lastname is NULL, so the row is dropped. The comment names only ContactID 1 and the out-of-service name as exclusions, so I wrap the column as ISNULL(Lastname, '') before comparing. I prefer that to adding "OR Lastname IS NULL", because it keeps the clause a single AND term and cannot upset precedence with the conditions appended after it. A name that is an empty string is still kept, which is what we want.

The contact type enum now has Supplier, InternetChannel and Reservation after PCO. The report has no idea these types exist. If a user ticks only the supplier box, the gate condition is false, no exclusion is applied, and every type comes back. I extend both parts together. The gate now also fires on SupplierCheckBox, InternetChannelCheckBox and ReservationCheckBox, and each of the three gets its own <> exclusion when it is unticked. There is one consequence to watch. Any selection that used to tick only older types now also excludes the three new ones. I think that is correct, but it changes results for contacts stored under those IDs. The ContactReportModel needs the three boolean properties, and whatever builds it from the screen or from parameter text probably needs a look so the names bind.

For description, I create a fresh list on every call, next to the other per-call resets. Before this, a second report run on the same instance probably reused or appended to lines from the first run, or failed if the field was never set. The comment at the top is updated to say each call owns its description lines.

The test should cover the case the old code got wrong. It inserts a contact with type 9 and a last name, then runs the report with only SupplierCheckBox=true, and expects that contact alone. That proves both that the gate opens and that the other types are excluded. I would also add a contact with a NULL Lastname and confirm it appears when no filters are set. Running two reports in a row would confirm the header lines do not pile up.